Several engine test classes each carry their own near-identical helper for capturing what the engine prints while a test action runs. Some capture the log and errors, and some capture errors only. I want one shared way to do this for every test deriving from EngineTest, so the copies stop drifting apart.

Right now Jobs12To21Tests has a private Printed, and RunTest has a protected Output. Both redirect Console.Out and Console.Error into one StringWriter. Jobs04To08Tests has Errors and LevelSelectTests has Logged, and both redirect only Console.Error. All four restore the original writers in a finally and return the captured text. That is two behaviours spread across four copies under four names. Neither of the two error-only ones saves Console.Out at all. I'll put both behaviours on the EngineTest base as protected static Printed and Errors. They share one private Capture with a withLog flag that decides whether stdout is redirected too. Both streams are always saved and restored, so an exception inside act still leaves the console as it was.

Next, the four local copies go, along with their now-unused System.IO imports. Callers of Output and Logged switch to Printed and Errors. The existing assertions should carry on unchanged. The GoldRun test checks the log from Printed, and BoatPanelOpensOnce checks through Errors that "showSelectYakPanel" appears and "showLevelSelectPanel" does not. Between them they confirm that both capture modes still behave as the old helpers did.